The ControlNet preprocessor selector forgets its choice. Whenever a Grasshopper document is saved and reopened, the component jumps back to the first preprocessor in the list, and people have to pick it again from the menu every time. That is easy to miss and quietly changes results. The chosen preprocessor should be stored with the document and come back on reopen. Opening the menu should also stop building a fresh bold heading font on each open.

Right now `selectedIndex` starts at 0 and is only changed by menu clicks. Nothing writes it out, so a reopened file always starts on the first preprocessor. The field's own comment admits this. Grasshopper persists component state through the `Write` and `Read` overrides on GH_IWriter and GH_IReader. I'll write the index as an int under "SelectedIndex" and read it back with `TryGetInt32`. If the key is missing, as in files saved before this, the field keeps its default of 0. The other selectors in this batch get the same pair, with string keys where their state is a workflow name. I call base at the end of both methods so the normal component data still round-trips. Storing a name instead of an index would survive reordering the list better. The scheduler and sampler components in this batch persist an index too, though, so I'll keep an index for consistency. A stored index that is out of range, for example after the list shrinks, probably needs a look where `selectedIndex` is consumed.

The menu heading currently builds a new bold `System.Drawing.Font` every time the menu opens, and none of them is ever disposed. A static `headingFont`, built lazily with `??=` from the menu font, is created once and shared. The catch is that it stays tied to whichever menu font came first. A test should save a document with a non-zero choice, reopen it, and check that the choice is restored. It should also check that an older file without the key loads at index 0.